The hero-select popup shows its field name as a raw enum identifier, so players see text such as "STAGETYPE_GRASS". It should show the localized field name ("Grassland" in English) that the siege screen uses for the same field, and an exam should read "Exam".

Right now the popup's setup assigns the stage type's ToString() to mFieldNameText. Whatever STAGETYPE value comes in therefore reaches the label as an internal name. csPopupSiege already names each field through LO.String with keys Key_0141, Key_0142, Key_0143, Key_0145 and Key_0144. I want this popup to use those same keys, so the two screens always agree. I'll add a static array indexed by (int)_stageType and append Key_2197 for STAGETYPE_END, which the popup gets when an exam is opened.

A switch statement would also work, but an array ordered like the enum is shorter. The cost is that a reordered or extended enum breaks it quietly, or throws out of range, so the comment has to tie the array to the STAGETYPE order. I should check that this order really matches the enum and that Key_2197 exists in the string tables. The siege lobby test should then expect "Grassland" where it expected "STAGETYPE_GRASS".